EnumOperandTypes has several names for the same operand kind. Input relays, for example, show up as INPUT, Input and X in different places. That makes the code hard to read and easy to get wrong. Each relay kind should have one descriptive name (input relay, output relay), used consistently across the codebase, including the FBD property sheet logic.

In the FBD property sheet, a non-coil operand with a non-empty tag address is checked against STATUS, INPUT, OUTPUT_BCD, Timer, Counter and OUTPUT. A switch then maps INPUT to FBType.INPUT, OUTPUT to FBType.OUTPUT, and so on, starting from SUBFUNCTION. Elsewhere the same relays are spelled INPUT/OUTPUT, Input/Output, or X/Y/M/R/T. In monitor code the single letters sit next to SF, SM and SR-style names. I'm settling on InputRelay and OutputRelay to match InternalRelay and SpecialInternalRelay. I'm replacing the old names rather than adding aliases, so the ambiguity really goes away.

Here I only swap INPUT→InputRelay and OUTPUT→OutputRelay in both the condition and the switch. The FBType mapping stays as it is. The other callers have to switch too: the dialog manager, the recipe validation with its InputRelay-versus-output built-in bound, FC6A communication, and the monitor letter mapping. Any leftover uses elsewhere still need a look. The FC6A check tests InputRelay, OutputRelay and the LL1 through LL17 range, and that range test relies on the enum order. So I need to confirm that dropping members does not change that order. A test should pin down that an InputRelay tag still yields FBType.INPUT and an OutputRelay tag still yields FBType.OUTPUT.